The nucleic acid module's view model has some small code-quality problems that show up in code review and in compiler or analyzer warnings. There is an unused local in SelectedDyeChanged, and a redundant intermediate list when ordering default dyes. Parameter-restoring code uses mismatched variable names (dye, dyec) for the two dye selections. A region header has the typo "Otigo". Please tidy these up without changing how the module behaves, so the code reads clearly.

SelectedDyeChanged reads SelectedDye1 into a local x that is never used. That triggers an unused-variable warning. The intent is probably just to touch the property, so I'll keep the read but assign it to a discard. That keeps any getter side effects and drops the warning. In LoadDyes, the default dyes are filtered, materialized with ToList, then ordered by Sequence and materialized again. The first ToList does nothing useful, since OrderBy works on the filtered sequence directly. Removing it keeps the same ordering: defaults by Sequence first, then the others in the order received via AddRange. OrderBy is a stable sort, so ties in Sequence keep their source order either way.

In the navigation-parameter handling, the out variables for SelectedDye1 and SelectedDye2 are named dye and dyec. Renaming them to dye1 and dye2 matches the nearby dyeUnit1 pattern and makes the pairing obvious. The null checks and assignments stay the same. I also need to confirm the new names don't clash with another local of the same name elsewhere in that method's scope. The region label "Otigo Oligo Properties" becomes "Oligo Properties". None of this changes behaviour, so existing tests should pass as they are. A test that loads a mixed dye list and checks that defaults come first, in Sequence order, would lock down the LoadDyes ordering.